The declaration model's three derived status flags (IsClientStatus, IsEdiPortalStatus, IsErrorStatus) declare their nature twice. Their constructor flags mark them transient and calculated, and SetIsResult is then called on each. The related models are being brought to one convention: a derived flag carries only Mandatory in its constructor, and SetIsResult alone marks it as a result. This model should follow the same convention, so there is a single place to keep right and the two markings cannot drift apart. The flags must behave as before: mandatory booleans, calculated results, not stored in the table.

Today each of the three status properties is built with Transient | Calculated | Mandatory and VallaraBoolean.DefaultDomain, and SetIsResult is called on it straight after. The comment above them says they are transient, calculated results and are not stored in the table. The sibling declaration model has the same duplication: it passes IsResult in the flags and also calls SetIsResult. There it is being reduced to Mandatory plus the SetIsResult call, and its comment is reworded to say so. The bank models are likewise moving Constrained and PrimaryKeyPart to Mandatory. I want this file to match that shape.

I will keep Mandatory in the constructor and keep the SetIsResult calls exactly where they are. One approach the code suggests is the reverse, keeping the constructor flags and dropping SetIsResult. That would leave this model out of step with the sibling, which keeps the call and drops the flag. I am also removing the using for Valdera.Kernel.Meta.BasicExpressions, which this file probably does not need. I still have to confirm that the file compiles without it.

The main risk is storage. The comment says these flags are not stored in the table. Once Transient is no longer passed, that has to come from SetIsResult, or from wherever result properties are excluded from persistence. I need to check that in the kernel before relying on it. If SetIsResult does not keep them out of the table, the comment becomes false, and queries or saves may start expecting columns that do not exist. A test should build the model and check three things for each of the three properties: it is still mandatory, it is reported as a result, and it is excluded from the stored columns. It should also load and save a declaration to confirm nothing tries to read or write those columns. Any other model that still combines these constructor flags with SetIsResult probably needs the same treatment.